In the site list, the "操作" (operation) column doesn't show the operations users can click. The button image the column depends on is only a blank placeholder, and the row just carries the fixed text "设计  同步  浏览  更多", which doesn't match where the clickable spots are. Users can't see what each spot does. Hover detection under Mono also points at the wrong place. The column should show a readable label for every operation (server data, local data, publish, design, sync, browse, and so on). Each label should sit exactly where clicking or hovering triggers that operation, for every list layout.

Right now each row is added with a literal string "设计  同步  浏览  更多" as the value of the option column. The column's image is a blank placeholder, so that string is the only thing a user sees. It names four actions and none of the server data, local data, publish or site info entries. Its spacing has nothing to do with the pixel positions that SiteOptionHelp.GetOptionItem uses, keyed by ImageType, to decide which operation the pointer is over. The visible text and the active regions disagree.

I won't try to draw a real button image. I'll paint the column myself and put each label exactly inside the rectangle that counts as that operation. For that I need a table per ImageType: operation number, then left, top, right, bottom relative to the cell. The numbers have to be the same ones GetOptionItem tests, and I still need to check them against that method for all three layouts. Keeping this table next to the painting code, with a comment tying it to GetOptionItem, is simpler than redesigning the hit logic. A helper maps operation numbers to Chinese labels: 1 服务器数据, 2 本地数据, 3 发布网站, 4 网站信息, 5 手机网站, 6 设计, 7 同步, 8 浏览, 10 服务. Operation 5 has a label but appears in no layout, which is harmless. Layout 2 has two separate regions for operation 10, so "服务" is drawn twice, and I'll keep that. The row value becomes an empty string so no stale text shows through.

In the CellPainting handler I skip header cells (RowIndex or ColumnIndex below 0), any column not named "option", and any ImageType outside the table's bounds. Otherwise I paint the background and border, draw each label with TextRenderer centred in its box with NoPadding, in a small 8pt font and a link-like blue, and set e.Handled. The rectangle height is bottom minus top plus one, because the stored bounds are inclusive. The handler has to be attached to dgv.CellPainting, probably in the designer file, which I still need to look at.

The hover side also needs fixing. The mouse-move code passes hitTest.ColumnX and RowY as the cell origin, but under Mono those are the pointer position, not the cell's corner. So whenever the hit test lands on a cell, I'll take the origin from GetCellDisplayRectangle. Then the relative offsets that SiteOptionHelp checks line up with the painted labels on both runtimes.

To test: for each ImageType, hovering the centre of every painted label should make GetOptionItem report that label's operation. Headers and other columns should keep default painting. An out-of-range ImageType should fall back to normal painting without throwing, and this should hold on both .NET and Mono.